When the find-and-replace preview in the script editor runs with an empty search box, it reports a misleading number of occurrences and probably leaves Replace enabled, or fails outright if the text is unset. An empty search should report zero occurrences and leave Replace disabled.

Right now the preview sets OccurrenceCount by escaping TextToReplace and counting Regex.Matches against _editorText. If TextToReplace is empty, the escaped pattern is also empty, and an empty regex matches at every position. That includes the end, so the count comes out as the text length plus one. If TextToReplace is null, Regex.Escape throws. The message built from Strings.Will_Replace_0_occurances then shows a bogus count. The comment just after the count says Replace stays enabled only after a preview with at least one hit, so an empty search would probably enable Replace even though there is nothing real to replace.

I am guarding the count itself: when TextToReplace is null or empty, the count is 0, and the regex path stays as it is for real input. This way the occurrence text and the Replace enablement both follow from the same value with no extra branches. I still need to check whether Replace has its own path that could act on an empty search. A test should confirm that null and empty search text both give 0 and leave Replace disabled, and that the existing literal and non-overlapping counts, such as "aa" in "aaaa" giving 2, do not change.